The client inspector writes the ClientAgent and Token headers with the header names and the shared namespace typed inline as string literals. The server side has to match them exactly, so these values should be defined in one shared place to keep both sides from drifting apart.

Right now BeforeSendRequest adds two message headers, "ClientAgent" and "Token". Both sit under the same namespace URI string, which is repeated as a literal in each call. The values are _clientAgent and _token. The namespace duplication is easy to get wrong, and whatever reads these headers on the service side probably hard-codes the same strings. A typo on either side would make the lookup fail quietly rather than loudly. This fits the wider cleanup I'm doing in this library, which also covers misspelled locals, redundant casts and magic numbers.

I'll point both calls at named members on the shared Consts class: UserInfoInspectorClientAgent, UserInfoInspectorToken and UserInfoInspectorNamespace. I'll create them if they don't exist yet, and keep their values exactly equal to the current literals so the wire format doesn't change. Whatever code reads these headers back still needs a look, and it should switch to the same constants. A test should pin down that an outgoing request carries both headers with the same names, namespace and values as before.